Today every account balance update writes the reserved mode (AC_MODE_RESERVED) back, even when nobody meant to change it. A balance that was read and then handed on, for example by an operation that only moves credit, can overwrite a reserved mode that someone else has just set. The mode should be written only when a caller really changes it after reading the balance. Callers also need an easy way to get the reserved part of the redeemable credit, and to release that reserve when they negate a balance. The chips sales amount field should carry a name that says what it holds.

Right now AccountBalance exposes ModeReserved as a plain public Boolean. The full constructor sets it, the copy constructor copies it, and nothing records whether a caller changed it after the balance was read. The code that writes a balance to the account therefore cannot tell a mode someone chose on purpose from one that just came along with the read. So, probably, it writes AC_MODE_RESERVED every time, and an unrelated credit movement can reset a reserved mode another process has changed in the meantime. The flag has to be tracked on the object, because the object is all the update code receives.

I will turn ModeReserved into a property over a private m_mode_reserved field. Its setter also sets a ModeReservedChanged flag, which callers can read but only the class can set. The constructors write the field directly, not through the property. That way, building a balance from values read out of the database leaves the flag false, and only a later assignment by a caller sets it. The copy constructor copies both the field and the flag, so a copy of a changed balance still counts as changed. An alternative is a separate "write the mode" argument on the update methods, but that would send the intent through every call chain. The balance already travels everywhere, so keeping the flag on it is less intrusive. I still need to check that the update code actually reads ModeReservedChanged before it writes AC_MODE_RESERVED; that lives elsewhere.

For the reserve, I will add GetOnlyReserved, which returns Reserved clamped between 0 and TotalRedeemable. A stored reserve larger than the current redeemable, or a negative one, should never be reported as usable. I also need an overload of Negate that takes a reserved amount and sets the negated balance's Reserved to its negative. This lets a caller that takes money out also release that much from AC_RE_RESERVED in the same movement. The existing Negate stays as it is and still leaves Reserved at its default. The new overload builds on it, so the two can't drift apart.

Next, ChipsSalesRoundingAmount becomes Operation_ChipsSalesRemainingAmount, in the field, the constructor parameter and the copy constructor. Every reader and writer of the old name has to be updated in the same change, or the build breaks. Those places still need a search across the solution. The full constructor's signature keeps the same types and order, so positional callers compile unchanged.

Some edge cases need care. Zero hands out a fresh balance each time, so its flag starts false, and a caller that sets the mode on it marks only its own copy. Setting ModeReserved to the value it already holds still counts as a change. That is deliberate: the caller has stated the mode. GetOnlyReserved returns 0 whenever Reserved is at or below zero.

Tests should pin down several things. A balance built from values reports ModeReservedChanged false, and it becomes true after assigning ModeReserved. The copy constructor keeps both the mode and the flag. GetOnlyReserved clamps to 0 and to TotalRedeemable. Negate with a reserve flips the three amounts and sets Reserved to minus the given value. An update with the flag false should leave AC_MODE_RESERVED untouched.